The UI tests repeat the same three or four lines every time they enter figures into the first and optional second measure box and press Calcola. This makes tests longer and easy to get subtly inconsistent. I want one shared way to do this from the test base class, so each test reads as a single step.

Today every test that computes a price sets txtuno's text by hand through Ctl(Of TextBox), sometimes sets txtdue, then calls PerformClick on the Plscalcola button. This happens in the anteprima, PDF and Form1 tests, including inside Messaggi lambdas, where it has to be squeezed into one Sub. The base class ModuloAperto already holds shared helpers like the Scegli routine that sets the combo boxes, so a protected helper there fits. It takes the first value and an optional second.

The second value defaults to Nothing rather than an empty string. That way "not given" leaves txtdue untouched, while a test that passes "" (as the data-driven Form1 case may) still clears it as before. That matters for behaviour where txtdue keeps an earlier value. The out-of-range tests will also do the typing inside the Messaggi action. Doing both typing and click there is harmless, since only the click raises the message. The existing asserts stay unchanged and should keep passing: the prices, the cleared boxes, and the second measure alone emptied.